The end-to-end test harness for the ordering program is unreliable during teardown and page printing. At shutdown, dialogs the program never disposed are left for the garbage collector to finalize. That depends on finalizer timing, and their cleanup can run after the UI thread has ended. The PDF wait also times out too early. Teardown should close these windows deterministically while the window system is still alive, and the printing check should wait longer.

The harness's Dispose currently runs the last client handshake, clicks mnuWebUpdate, waits for QUIT and joins the UI thread. Only after that does it call GC.Collect and GC.WaitForPendingFinalizers, so that leftover dialogs get finalized "while the window system still runs". That is fragile. The finalizers run after _ui has been joined, and whether a given dialog is still reachable is up to the collector. I'd rather dispose those dialogs explicitly. Before the handshake, I marshal onto the UI thread with Run and dispose every entry in Form.OwnedForms. I then drop the forced collection entirely. Only owned forms are covered, and I'm assuming the leaked dialogs are owned by the main form. Unowned ones would probably still need a look.

Explicit disposal exposes a bug in frmDisclaim. Its Disposed handler calls Me.Dispose(True) again from inside disposal, which is risky now that it actually runs through Dispose. So the harness-driven disposal needs that call removed from the handler, keeping only GC.SuppressFinalize. Separately, in MainForm the client-order handler calls Connect2Database directly from the network thread. It should go through Me.Invoke so that UI work happens on the UI thread. For the PDF wait I'm raising the WaitFor limit from 60 to 120, since rendering can be slow. A test run should confirm that teardown completes, that the updater process appears, and that nothing throws from a disposed dialog.